A purely vertical or purely horizontal swipe does not start a drag. The player has to move diagonally or hold for the long-press delay, so a straight vertical swipe on a scrollable panel does nothing at first. Any clear movement along one axis should begin dragging straight away.

Right now, when the mouse or touch is held, `MyInputManager` builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)`. It then compares the ray origin with `vStartTouch`, and it only sets `isDragging` (after `CheckMouseOver()`) when the x distance and the y distance are both greater than 10. The existing comment says this outright: a straight drag along one axis never qualifies, and only the 1.5 second hold path starts a drag. That is the bug. A vertical scroll gesture has almost no x movement, so it sits idle until the hold timer fires.

The fix is to change the `&&` to `||` and keep the 10-unit threshold as it is. Then moving past 10 on either axis starts dragging, and small jitter under 10 on both axes still counts as a tap. I also need to rewrite the comment so it states the new rule. The hold-based path further down probably stays as it is, but I should check that it does not set `isDragging` a second time in a harmful way. A test should pin down four cases: pure vertical motion over 10 starts a drag, pure horizontal over 10 starts a drag, motion under 10 on both axes does not, and a diagonal drag still does.